An expression with a leading minus sign fails to evaluate when blanks come before the minus, as in "x = -5". "-5+3" works today. The minus after blanks should also be read as a sign, so "x = -5" gives negative five.

Right now the operator search starts at rngParse.nSta. The test that a "-" is a sign only checks the character at exactly that position. Its first clause compares nPosRead with rngParse.nSta right after setting them equal, so it is always true and adds nothing. When the range is the text after "=", it probably begins with a space. The "-" then sits one or more characters in, the sign check misses it, and IndexOfAny returns it as an operator with nothing on its left side. The fix is to start reading at rngSkipSta.nSta, which I take to be the same range with its leading blanks skipped. I drop the redundant comparison and update the comment to match.

Both IndexOfAny calls still bound their length by rngParse.nEnd, so the end of the search is unchanged. I still need to check what rngSkipSta holds when the range is empty or all blanks. If nSta can then run past rngParse.nEnd, Chars could read outside the range or the string, or the count could go negative. Tests should cover "-5+3", "x = -5", "x = 3-5" (the minus must stay an operator), and a blank-only right side.